The dispatch order stock cage Excel report no longer builds against the current RalnoRo.Reporting library. Its grid setup still uses the old names for border styles, column types and horizontal alignments, and the library no longer accepts them. The grid should look and behave as it does today: the same bordering, the same eleven columns, headers, widths and number formats, the same Yes/No display for the whole-stock-cage flag, and the same summed totals on the asset count columns. Until this is fixed, the report, and the project that contains it, cannot be built or run.

Today DispatchOrderStockLocation_StockCageListGrid builds a RalnoRo.Reporting.Sections.GridSection from the cached stock cage list. It passes AbstractBorderType.Ladder, then adds four text columns with ColumnType.Text and AlignmentH.Left, six numeric columns with ColumnType.Number and AlignmentH.Right, and one flag column with ColumnType.YesNo and AlignmentH.Center. Layer count has no summary type. The four asset count columns and the picked movement count use ColumnSummaryType.Sum. Every numeric column uses the "{0:n0}" format.

The cause is vocabulary drift in the reporting library. The names it now offers are TextColumn, MaskedColumn and CheckboxColumn for column types. For alignment it offers MiddleLeft, MiddleRight and MiddleCenter, which fold in the vertical position. For borders it offers names such as OuterAndHorizontal, Outer and HorizontalLines. The sibling reports that are changing alongside this one show the same renames: the full stock cage list, the stock location stock cage sheet and the sales order "more work required" sheet. So this is a sweep across the Excel reports, not a one-off.

I could have added aliases or a small adapter on our side that maps the old names to the new ones. That would keep stale vocabulary alive, and it would split the reports into two styles. Using the library's names directly is clearer. The other reports being updated take the same approach, and this file should match them. The mapping I use is Text to TextColumn, Number to MaskedColumn, YesNo to CheckboxColumn, Left, Right and Center to their Middle variants, and Ladder to OuterAndHorizontal. The masked column still takes the "{0:n0}" format string, so whole numbers keep their group separators. The checkbox column should render the boolean the way YesNo did, but I want to check that output in Excel. Ladder most likely meant an outer frame with horizontal row rules, which is what OuterAndHorizontal describes. That is an inference, so I will compare a generated sheet against an older one.

The call shape does not change, which keeps the risk low. AddColumn is called positionally with blank optional arguments. Apart from these enum values, I leave every argument unchanged: field constants, summary types, header text including the vbCrLf splits, the empty strings, the widths of 150 and 60, and the format strings. The GridSection constructor keeps its False, 8, False, blank, False arguments. The existing comment about layer count having no total and the others being summed stays accurate. The one thing to confirm is that no AddColumn overload changed position order at the same time. In the other reports a couple of named parameters were renamed: grandTotalsText became aggregateLeftHandSideText, and fixedWidth became width. This file passes none by name, so positional binding should still hold, but I will still check the signature.

Beyond this file, any other report in the project that uses Ladder, Text, Number, YesNo or the plain alignment names will fail the same way. A project-wide build will list them, and each needs the same treatment. I should also look for the renamed named parameters anywhere else they are used.

For testing, the first bar is a clean build. After that, a test or a manual export of this report should confirm several things. There should be eleven columns in the stated order, with two-line headers where vbCrLf is used. The whole-stock-cage flag should render as a yes/no style value. The numbers should format as whole values with separators. A totals row should carry sums for the five summed count columns and leave layer count blank. Border placement should match the earlier output. If a snapshot comparison of the generated workbook exists, it is the best guard against a silent change in meaning behind a renamed member.